The doc comments on the Attachment and Hex.Tag structs still point at the Module1 members by their old cryptic names, jc and ja. Those members now carry descriptive names, so the comments must name them correctly. Otherwise a reader looking for the teardown and tag-id functions cannot find them.

Two summaries in this file name Module1 members that are being renamed elsewhere. The Attachment summary says the attachment part of an Asm or proxy is torn down by the native jc. The Hex.Tag summary says Module1.ja gives the tag's id. The extern jc now becomes DestroyAttachment, with a matching EntryPoint. The extern ja becomes TagId, and emit_call already calls Module1.TagId. Once those renames land, both comments point at names that no longer exist. That is misleading, and no compiler check will catch it, since these are plain summary text rather than cref references.

The fix is to update the two summaries to say DestroyAttachment and TagId. The struct layouts (m_owner, m_id) do not change, and nothing else in this file refers to the old names. Nothing here behaves differently, so there is nothing for a test to pin down. A search for any other comments that still mention jc or ja is still worth doing.